Several test classes each keep their own private copy of the same two-step login as Anna ("type GUIDeveloperStart.inputSSID anna-device", then "click GUIDeveloperStart.OnStart"). Small array-joining and screen-splitting helpers are copied the same way. When the developer start flow changes, every copy has to be edited by hand. The tests should share one definition of each so the login and helpers live in a single place.

VideoAdsTests declares a private static AsAnna array holding the SSID typing and the start click. It prefixes every Player.Play call with it through GiftTests.Concat. CalendarTests, NewsTests and GiftTests repeat that exact array. GiftTests.Concat copies arrays by hand. TavernTests.As builds the same two login commands itself. LayoutTests calls its own Shows. The duplication is the whole problem: any change to how the developer start logs in would have to be made in many places.

I will keep one public AsAnna, probably on FriendTests, and point every class at it. I will also route Concat through a shared Player.Join, TavernTests.As through ProfileTests.As, and LayoutTests through FriendTests.Shows. I'm keeping GiftTests.Concat as a thin wrapper rather than switching every caller, so the call sites in VideoAdsTests only change which AsAnna they reference. FriendTests.AsAnna, Player.Join and ProfileTests.As still need a look to confirm they exist and are public with matching contents. No new test is needed. The existing video-ad, calendar, news and gift tests must keep passing unchanged, which shows the shared login sequence behaves identically.